Several gateway test classes, ReceiveTests among them, each make and delete their own temporary folder. They also each open a SytaNorSQL database there and wrap it in a DefaultPersistor by hand. The dialog-driving helpers sit inside PlanTests, and StarterTests has its own timer-based copy. This duplication makes the tests harder to keep in step. The tests should share one way to do each of these jobs and behave exactly as they do now.

Right now ReceiveTests implements IDisposable. Its constructor creates a "sytanor-" plus GUID folder under the temp path, and Dispose deletes that folder recursively. One test opens SytaNorSQL on "sytanor.db3" in that folder and builds a DefaultPersistor on it. StarterTests and PlanTests do the same setup. PlanTests already has a private Persistor(out sql) helper, and StarterTests opens "adam.db3" the same long way. I'll move the folder lifecycle and a Persistor(out sql, name) helper, defaulting to "sytanor.db3", into a TempFolder base class. The three test classes then derive from it and keep only their gateway constructor. A shared fixture class would not work here, because each test instance needs its own folder, and xUnit already creates a fresh instance per test, so a base class fits. Callers still close sql themselves, so the out parameter stays.

At the same time I'll move Dialogs out of PlanTests into its own file and fix it there. WhenShown should run its action through BeginInvoke, outside the timer's tick. A timer doesn't tick while its own Tick handler is running a nested loop, so without this, message boxes the action opens can't be answered. Answering(answer, job) replaces the ad hoc timer in StarterTests.WithForm. The existing tests, including the ADAM phrase import, should pass unchanged, and no temp folders should be left behind afterwards.